The StdDev and StddevSequential functions can return NaN instead of 0 when every argument is the same value, for example 0.1 three times. The standard deviation of equal values should be exactly zero, and a NaN here poisons any later calculation that uses it.

Both FnStddev and FnStddevSequential compute the population standard deviation as the square root of the mean of the squares minus the square of the mean. In floating point, with equal inputs like 0.1, the mean of squares can round just below the squared mean. The difference is then a tiny negative number, and Sqrt of that gives NaN. FnStddev already has a comment admitting this but does nothing about it. I could switch to a two-pass or Welford algorithm. But the sequential version deliberately keeps only running sums, and the Result type only offers the IContinuous operations. So I'll clamp instead: if meanSq compares below avg, subtract avg from avg, which gives zero.

Clamping needs CompareTo, so both classes gain an IComparable<Result> constraint. Every type used as Result, Real included, probably needs a check that it implements it. A test should feed 0.1 three times through both functions, which I create via FunctionsRegistry, and assert that each returns exactly 0.0.